The check that the drive helper has no base url only while the ProjectWise Drive service names an endpoint is tested on its own, writing and deleting the same per-user registry key that the drive helper test uses. The two tests can disturb each other. The rule should stay covered without that conflict.

Today DialogManagerTests has its own fact. It creates "Software\\Bentley\\ProjectWise Drive" under the current user, sets APIEndpoint to "http://localhost:1/", asserts that Module1.HasNoBaseUrl() is true, deletes the key tree and asserts false. DriveHelperTests works on the same key: it ends by deleting that tree after stopping its server, and it probably writes the endpoint during setup. The two tests sit in different classes, so xunit probably runs them in parallel. Either test can then delete or overwrite the key while the other is still reading it. Under Mono this is the real hive under the home folder whatever MONO_REGISTRY_PATH says, so nothing isolates them.

I could serialize the classes with a shared collection. It is simpler to fold the two assertions into the drive helper test, which already has the endpoint configured. I assert true right after getting PWDriveHelperInstance, before GetSynchedProjects, and false after the final DeleteSubKeyTree. Then the standalone fact goes away, along with DialogManagerTests' now-unused Microsoft.Win32 import. Its header comment should also stop mentioning the base url rule.